Throughout the Sortownia scene script, every cutscene id from SortowniaConsts.Cutscenes is written with an explicit (int) cast, both where the sixteen sound cutscenes are registered and everywhere a cutscene is played. The cast is clutter that hides what is being passed and has to be copied onto every new call. The cutscene ids should be passed as they are, without casts, at registration and at every play site. The scene must keep registering and playing exactly the same cutscenes, so every voice line and sound effect still plays at the same moment as it does now.

Right now the scene registers its sound cutscenes in one CutsceneScript.AddCutscenes call. Each Create…SoundCutscene factory gets an id written as (int)SortowniaConsts.Cutscenes.something, from entry and start through to WrongDropedTrash. The playback helpers do the same: PlayEntrySound, PlayStartSound, the "Graj" coroutine's jeszczeRaz branch, the exit path with wyjscie, the question path with pytanie, and PlaySuccessLevelSound and PlayFailLevelSound. Each one calls CutsceneScript.PlayCutsceneOnce with an id cast to int. The comment above the registration says playback finds cutscenes by these ids, so every id a Play* method uses must also be registered.

The casts suggest that the Cutscenes members and the parameter type of the factories and of PlayCutsceneOnce do not currently line up. Once they do line up, the casts are just noise. In this same effort, the "as Node" casts on Nodes[i] in the WnetrzeWeza scene are being dropped, so the aim is probably for each call site to pass a value that already has the type the callee expects. I still need to confirm which side makes that true. Either the Cutscenes members are plain int constants, or the factories and PlayCutsceneOnce take the Cutscenes type directly. If Cutscenes were still an enum and the parameters were still int, dropping the casts would not compile. So I have to check the SortowniaConsts and CutsceneScript signatures before touching the call sites.

The code points to a few other ways to do this. I could keep the casts and change nothing. I could add a small local helper that wraps PlayCutsceneOnce and hides the cast. Or I could add overloads next to the int ones. The first leaves the clutter in place. The other two add indirection in a single scene file when the simpler fix is for the types to agree. Passing the id directly keeps the registration list and the play sites readable, and it matches what is being done for the Node casts elsewhere.

The main edge case is matching ids. The comment warns that lookup depends on the same id being registered and played. Both sides currently cast the same member to int, so they agree. After the change, both sides have to agree again. That means the same member, reaching the same stored key, and no mix of cast and uncast forms that could land in different places. I will remove every cast in this file together, across all sixteen registrations and all seven play calls, so none are left over. The guards around the play calls stay as they are. That includes the AnyIsPlaying checks in PlayStartSound and the question path, the StopCutscene before jeszczeRaz, and the WaitForSeconds timings that read event lengths from SoundSystem.

Other scenes probably also call the cutscene helpers with cast ids. If the parameter type is changing, those call sites need a look as well, so the project still builds and their lookups still resolve. A project-wide search for "(int)" next to a Cutscenes enum should catch them.

A test should pin down that each Play* path in this scene triggers the cutscene registered for its id. In particular, entry, start, jeszczeRaz, wyjscie, pytanie, sukces and porazka must each resolve to a registered cutscene instead of missing the lookup. It should also check that AddCutscenes still ends up with one distinct entry per Cutscenes member it is given.